The method that looks up a training class's duration by its code stores its result in a temporary local variable and returns that variable on the next line, which is needless clutter. I'd like it returned directly, with behaviour unchanged, so the lookup stays short and easy to read.

Right now the method builds a DanhMucDbDataClassesDataContext, fetches the first DM_HangDT whose MaHangDT equals maHangDaoTao, and computes a value with nested conditionals. It yields 0 when no row is found, 0 when ThoiGianDaoTao is null, and the stored value otherwise. That value goes into iThoiGianDaoTao, which is returned on the very next line and used nowhere else. Returning the conditional expression directly gives the same result and removes one line and one name.

The existing comment already explains that a missing class and a missing duration both come back as 0, so it stays above the return. I'm not touching the catch block, the query, or the context creation. A test should confirm three cases still hold: 0 for an unknown code, 0 for a class with null ThoiGianDaoTao, and the stored duration for a normal class.